The reward views compare item IDs against hand-typed string literals such as "UnlimitedLives". A typo or a renamed item would silently break the special handling for unlimited lives: counting, spawning only one object, and the scale-and-puff animation. We want these checks to use one shared definition of the item ID, so the reward screens stay consistent with the item database.

In LevelRushRewardView, the literal "UnlimitedLives" appears in three places. It decides that unlimited lives count as one object whatever their Amount. It breaks the spawn loop after the first object. It picks the scale, puff and destroy animation instead of the fly-to-overlay path. If any of these three strings drifted from the real item ID, lives would be miscounted or spawned once per Amount. Nothing would flag it at compile time. I'll compare against ItemDatabase.UNLIMITED_LIVES so the check lives in one place. I'll keep the logic itself as it is rather than restructuring it, to keep the change mechanical.

The same literals appear in LevelRushPresentInfoView and TreasureHuntRewardView, which also checks "Coin". Those should move to ItemDatabase.UNLIMITED_LIVES and ItemDatabase.COIN in the same pass, and the constants need to hold exactly the strings used today. A test should confirm that a reward with UnlimitedLives of Amount 3 still gives a totalItems count of 1 and spawns one object.